In the feed channel code, several local variables have vague names: `tpv` for the persistence behavior found in the binding parameters, `temp` for the list of entries built from feed items, and `temp` for the state loaded back from the persistence provider. These names hide what the values are. Give them descriptive names so the polling and state-resume logic reads clearly, with no change in behavior.

In the `BindingParameters` setter, the code looks up a `PersistenceProviderBehavior` and holds it in `tpv`. If it is present, the code takes its `PersistenceProvider` and builds a `FeedState`. In `OnQuery`, `temp` gathers the dynamic objects made from each syndication item, and `state.LastId` is updated as the loop runs. The same setter pattern appears in another feed class, and the `FeedState` constructor also uses `temp` for the state it retrieves. None of these names says what the value is, which makes the resume logic harder to follow than it has to be.

I am renaming them to `persistenceBehavior`, `entries` and `saved`, and applying the same rename to the matching setter in the other class so the two stay alike. This is a rename only. The null checks, the assignments and the save-only-when-something-came-back condition all stay exactly as they are. Because each name is local, nothing outside these methods depends on it. Existing tests should pass unchanged. Any test worth keeping pins down that state is restored from the provider and that `OnQuery` still returns one entry per feed item.